A charged plasma shot looks the same size on screen as an uncharged one, so the player cannot see that the charge worked. A charged shot should be drawn visibly larger than a normal shot fired with the same beam.

I think BasicShot.Draw draws its sprite at one fixed size whatever the WeaponModifier is, so IsCharged changes how the shot behaves but not how it looks. I could add a separate charged texture, but that needs new content for every beam. Scaling the same sprite in Draw when the modifier is charged is probably enough and keeps the texture set as it is. Any hit box tied to the drawn size still needs a look so the shot does not look big but hit small.

The test should compare only the drawn size. I build a plasma BasicShot at position (100, 100), draw it once charged and once uncharged through the new game.Render helper, and count the pixels on row 100 whose alpha is above 127. I expect 16 uncharged and 24 charged. The shot's placement must make row 100 cross the sprite, and the alpha threshold keeps soft edges from blurring the count.